Every place that frees an ArcObjects cursor or geoprocessing object calls the interop release routine directly, so release behaviour is scattered across the codebase. We want one shared release path, so that it can be adjusted or made more robust in a single place.

In clsMFloodGRIDIntersection the feature cursor pFCursor is released in two places. It is freed before the new feature is created, and again in the Finally block if an exception came first. Both spots call System.Runtime.InteropServices.Marshal.ReleaseComObject directly and then set the variable to Nothing. The same pattern repeats in MiscUtil.CheckHydroID, in PublishLayers, and in several cursor loops that use On Error handlers. I am routing all of these through a MiscUtil.ReleaseComObject helper. MiscUtil already collects shared utilities such as IsDataNull, so that is the natural home, and future changes to release logic (a loop until the count reaches zero, or tolerating an object that is already detached) then touch one place.

The call sites keep their Nothing guards and their reset to Nothing, so control flow stays the same. The helper probably needs to accept any object and swallow nothing unexpected. Its behaviour still needs a look. A test should confirm that a cursor released early is not released again in Finally.